A SiRF-style input name whose month or day is out of range, such as "ABCD24133102.grw" (month 13), makes GppProxyEx output-name building throw. It should instead fall back to the placeholder name (for example "abcdddd2.yyo" for RINEX 2.11), so a malformed name does not crash the conversion.

Today the SiRF branch parses year, month and day from positions 4, 6 and 8 of InputFileName. If all three parse as integers, it passes them straight to new DateTime(FullYear(yeari), dayType, dayi). The comment even says an out-of-range month or day throws. So "ABCD24133102" gets through TryParse and then blows up in the constructor. I can either wrap the constructor in a try/catch or check the range first. I'll add the checks to the existing condition: dayType from 1 to 12, and dayi from 1 to DateTime.DaysInMonth(FullYear(yeari), dayType). That way the condition simply fails and the placeholder defaults stay, with no exception used for control flow.

The month check has to come before DaysInMonth, because DaysInMonth itself throws on a bad month. Short-circuit && keeps that order safe. I'll also update the comment.

For tests, I'll add a case next to the valid "ABCD24031502.grw" one. It should expect RINEX_211 with 6 outputs and a first name of "abcdddd2.yyo". That pins down two things: the session digit survives, and day and year stay as placeholders.